The device learning setup button on the parent side never opens the setup window. It only refreshes the page, so a parent cannot confirm which programs the device has learned. Choosing to start a class right after setup also never happens. Nearby handlers for changing the password and saving the simple restriction and reminder settings call helpers under names that no longer match the rest of the window. The setup flow should actually run, save what the parent confirms, and start the class when asked.

Today the learning setup handler sets learningSetupOpen, awaits AsParent(Refresh) and then checks startAfterLearningSetup. Nothing in that path ever assigns startAfterLearningSetup, so the "start afterwards" branch is dead and no setup UI appears. I want a small method that runs inside AsParent. It builds a LearningSetupWindow from the current snapshot, ApplicationCatalog.Scan and CompleteDeviceLearning as the saver, owned by this window, and shows it modally. If the dialog is not confirmed it returns without touching anything. If it is confirmed, the saved response goes through Accept, and stateRevision is bumped only when Accept reports success. When the parent asked to start, SelectedMinutes goes into startAfterLearningSetup. ShowDialog blocks, so the method just returns a completed Task to fit AsParent.

I keep the start itself out of the dialog on purpose. The existing code after AsParent reads the pending minutes, clears them and then issues "startClass", so the class starts only once the parent session call and the finally block are done. That call should go through ParentAction rather than ParentCommand. A start request is recorded even if Accept fails, which is worth checking before I settle on it.

The other handlers need the same realignment. ChangePasswordClicked should route through AsParent(PasswordAsync), so it gets the same token handling, and its doc comment should name PasswordAsync. SaveSimpleRestrictions and SaveSimpleReminders should call SaveSimpleSettings, the name the restriction page elsewhere already uses. Tests should pin down three things. A cancelled dialog leaves the snapshot and stateRevision unchanged. A confirmed save with a start request sends "startClass" with the chosen minutes exactly once. The pending minutes are cleared afterwards.